The tracepoint cache's line-tracking code reads source locations through unclear one-letter members (`e`, `c`, `b`), so it is hard to see which value is the file and which is the line. It should say plainly that it compares the file path and shifts the line number, matching how the location resolver builds locations, without changing how tracepoints follow edited lines.

When a file is edited, the cache walks its tracepoints and splits each persistent location with `TracepointLocationResolver.t`. If the location's file matches `fileName` under `PathsEqual`, it turns the 1-based line into a 0-based one and runs every adjuster on it. If the line changed, it builds a new location with `TracepointLocationResolver.c` and stores it on the shared record. Today the file comes from `location.e`, the line from `location.c`, and the shifted location from `location.b(newLine + 1)`. Nothing in those names tells which is which. I'll use `FilePath`, `Line`, and the `SourceLocation2` file-and-line constructor, which is the same construction the resolver's parser uses. That is clearer than keeping an opaque helper just to change the line.

The behaviour has to stay the same: the minus-one and plus-one conversion, the check that the line actually changed, and the null entry for removed lines. The resolver's `c` throws when a location is invalid, so the removal branch probably still needs to catch any line that falls below 1. Other code that uses the old members probably needs the same rename. A test should pin down three cases. A tracepoint on line 10 with two lines inserted above ends up on line 12, as the comment describes. A line that does not move adds nothing to `moved`. A tracepoint in a different file is left alone.